Loading a configuration that pulls in an external config fails when the base config defines no Models section but the external one does. The merge dereferences the base config's missing Models. Models from an external config should be picked up even when the base config declares none.

When an external config loads, its Models are merged into loadedConfig. The code checks only that externalLoadedConfig.Models and its ModelStrategies are non-null, then reads loadedConfig.Models.ModelStrategies. A comment there even says the base config's Models must be non-null for the merge. If the base file has no models section, loadedConfig.Models is null and the access throws. The lists themselves (ModelStrategies and probably its siblings) already handle a null target, so only the container is unguarded.

I'll add a first branch: when the base Models is null and the external one isn't, assign the external Models object directly, since there is nothing to append to. The existing list-by-list merge stays as the else branch, and the outdated comment drops its precondition. I could create an empty Models and run the merge, but that needs a constructor I haven't confirmed, and direct assignment is simpler. A test should load a base config with no Models plus an external config with strategies, and check they appear without an exception. Another should check that two configs that both have Models still append in load order.